Several identifiers across the codebase are misspelled: SaveTexture's "overide" parameter, nonExtrationStates, OnTextureAquired, UpdateVerionCode, enableGameObjectOnChaper, GoToHelpeSelectPage. They make code harder to search and read. Correct the spellings everywhere without changing any behaviour.

In EvmevanUtilities.SaveTexture, the optional bool is spelled "overide". It decides whether the file is opened with FileMode.Create. Otherwise the path from NextAvailableFilename is used with the normal create-new flow. Renaming it to "overwrite" is a pure spelling fix. I also fix the comment that names the parameter so it stays accurate. The logic and the default of false stay exactly as they are. Any caller that passes the argument by name ("overide:") would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected.

The other misspellings get fixed at the same time, each with its uses. nonExtrationStates and its Contains check. OnTextureAquired, together with its event subscription and the comment that names it. UpdateVerionCode and its call in EvmevanManager. enableGameObjectOnChaper. GoToHelpeSelectPage.

Two of these are public Unity fields: nonExtractionStates and enableGameObjectOnChapter. Renaming a serialized field probably loses its values in scenes and prefabs. That needs a look, and perhaps FormerlySerializedAs. Since behaviour does not change, the check is that the project compiles and existing serialized values survive.